The keyword attribute classes in the formatting attributes namespace no longer line up with the shared XML parsing layer. The keyword-matching helper they call has a different name there, and names such as ParseContext, IXmlNode and XmlTree need to bind to the Dalronia.Xml types. Each class should build against that layer again. Matching should behave as before, with unmatched keywords still reported as invalid values.

Each keyword attribute class (relationship kind, fill type, underline style, protection and the rest) overrides a parse method. That method calls TryParseKeyword with the context, the node and the class's keyword map, then calls ReportInvalidValue with the line info and tree when matching fails. The shared helper is probably now exposed as TryReadKeyword, so the old call no longer resolves. I also want ParseContext, IXmlNode and XmlTree, plus the EnumAttributeBase and KeywordAttribute names, to bind to specific Dalronia.Xml types. The file-level using alone does not settle that.

I could add a forwarding TryParseKeyword on the base class, but that keeps two names for one operation. Instead I update every call site and put using aliases inside each namespace block, so resolution is explicit per file. The keyword maps, constants and the report-on-failure branch stay as they are. A test should feed each attribute a listed keyword and an unlisted one. It should check that the value matches its map index, and that the unlisted keyword still triggers the invalid-value report. The unknownRelationship keyword should be accepted with value 3. Other attribute files that call the old name still need a look.